The function that builds the body's rotation matrix names its three axis vectors east, north and up. Those names don't match what the vectors are. The comment above it says they are the mesh x, y and z directions, taken at fixed latitude/longitude points. The misleading names make the matrix hard to check and easy to misuse. The names should say which mesh axis each column carries, with no change in behaviour.

Right now the function samples GetSurfaceNVector at three fixed points: (0, 0), (90, 0) and (0, 90). It normalizes each result and writes the three into columns 0, 1 and 2 of an identity matrix, with w set to 0, so the matrix only rotates. The comment already says what each one is: mesh x is lat 0/lon 0, y is lat 90, z is lat 0/lon 90. The locals are called east, north and up, though. "Up" as a name for the lat 0/lon 90 direction is wrong, and "north" for the pole axis only fits loosely. Someone reading it could easily swap columns to "fix" an orientation they think is off.

I'll rename the locals to xAxis, yAxis and zAxis. That ties them straight to the column index and to the comment. I'm leaving the comment alone, since it already describes the mapping correctly. The sampled coordinates, the normalization and the column order all stay exactly as they are, so the resulting matrix is unchanged. The names are local, so nothing outside the function needs editing. A regression test should check that each column equals the normalized surface vector at its stated latitude/longitude, and that the w components are zero.